Two small defects in the packages manager. If saving the exported XML fails, the output file stays open, which can block later exports or cleanup. Also, the text logger always rolls over at a fixed size and ignores the roll-over size the caller configures.

The export path opens the target with System.IO.File.OpenWrite and then calls xmlDoc.Save, Flush and Close in sequence. If Save or Flush throws, control jumps to the catch block and Close never runs. The FileStream then holds the file handle until the finalizer runs. I'll put the stream in a using block so it is disposed on every path. I'll keep the explicit Flush and Close inside the block, because they do no harm and isExport is still set only after a normal exit. A test should force Save to throw and then check that the file can be reopened or deleted right away.

The logger constructor passes a literal 3 * 1024 as the roll-over size, so fileSizeRollOverKb has no effect here. I'll pass that value through instead of the constant. Callers that relied on the old 3 MB behaviour probably need their argument checked. A test should confirm that TextFileLogger receives the configured value.